The editors are cluttered with casts that do nothing: nulls cast to a list type, values cast to the type they already have, rows cast to DataRow. The casts make the calls harder to read. I want them removed, with no change to how any editor behaves.

In this command switch, the branch just above the default and the default branch both call ShowReviewPopup with ReviewOperation.Export and a null that is cast to List<ReviewFile>. The default then exports all edited content, the same as cmdName_SendAllEdited. A comment above these calls says the cast is needed because a bare null would match more than one overload. So before dropping the cast, I need to check the current ShowReviewPopup overloads. A bare null has to resolve to the List<ReviewFile> overload, and to exactly one overload, in both the three-argument call and the groups form used in the other editor. If it is ambiguous, the build fails with an ambiguity error. If it picks a different overload, the behavior changes.

The same cleanup runs across the other editors: brushes, message ids, EditedId, and DataRow arguments. Each of those also needs its argument types checked. The comment about the cast becomes wrong once the cast is gone, so it needs another look. A test should confirm that both cmdName_SendAllEdited and an unrecognized command still open the export popup for all edited content.